Building the registry helper class in WinAccel.Utilities produces a compiler warning for almost every catch block. Each one declares an exception variable, e, and never uses it. The warnings bury the ones that matter and get in the way of a clean, warning-free build. The catch blocks should stop declaring variables they never read. Nothing the user sees should change: every failure must still show the same message, built from the same resource string and key or value name. Handlers that rethrow today must keep rethrowing the original exception, and the one that silently ignores an argument error must keep ignoring it.

The helper methods in this class wrap registry reads, writes, value deletes, subkey deletes, and a few more reads in try blocks. They catch SecurityException, UnauthorizedAccessException, IOException, and in one place ArgumentException. Every one of these handlers names the caught exception e. None of them reads e. The read paths call MessageUtilities.ShowError with a formatted resource string such as MSG_RegistryKeyReadPermissionError or MSG_AccessDeletedRegistryKey and then carry on. The write and delete paths show MSG_RegistryKeyWritePermissionError, MSG_RegistryValueDeletePermissionError or MSG_RegistryKeyDeletePermissionError and then use a bare throw. The ArgumentException handler in the subkey delete method has an empty body.

The warnings come from the unused variables and nothing else. C# lets a catch clause give only the exception type, so the fix is to drop the identifier from each clause and keep the type. The handler still matches exactly the same exceptions in the same order, and the bodies stay as they are. I could log e instead, or pass e.Message into the shown error. That changes behavior, though: messages would start including system text, and the resource strings are formatted with only the key or value name. It would also mean a separate decision about localization and what users should see. This task is only about removing the warning, so I leave the messages alone.

The rethrowing handlers are where I need to be careful. They use a bare throw, which rethrows the current exception and keeps its original stack trace. It does not depend on a named variable, so removing e is fine. I have to make sure nothing turns into "throw e" along the way, because that would reset the trace. The comment about write failures being shown and then rethrown, so the caller does not treat a failed change as applied, still describes the code and stays. The empty ArgumentException handler keeps swallowing the error exactly as before. Whether swallowing it is correct is outside this cleanup.

Nothing else should need to change. Callers only see the exceptions that are rethrown, and those are identical. It is probably worth checking the rest of the file for any other catch that still names a variable it doesn't use, so the warning really goes away, and confirming that no handler body refers to e. If one did, removing the name would break the build, which would catch it right away.

There is no behavior to test beyond what existing tests already cover. The main check is that the file compiles with no unused-variable warnings in these handlers. If there are tests around permission failures, they should keep passing unchanged. A write or delete that hits an access error should still show the matching message and still propagate the same exception type. A read that hits one should show its message and return without throwing.